When the server tells the client to show or hide a player's mount, nothing happens on the client. The mount stays visible or hidden regardless. The client should react to that server message so the mount's visibility matches what the server says.

The mount handler registration in MessageHandler wires several S2C_Mount_Sub_Msg codes to role methods, such as SC_MOUNT_UPGRADE_STEP to OnMsgMountStepUp and SC_RIDE_FEED_RESULT further down. SC_RIDE_SHOW_OR_HIDE has no entry, so that message is probably dropped or unhandled at dispatch. I'll register it next to the other mount entries and route it to a role method, OnMsgMountShowAction. I'll keep the same ContainsKey guard the neighbouring entries use so that registering twice doesn't throw on Add.

The role side needs its own work. OnMsgMountShowAction has to exist with the same signature as the other handlers, and it has to parse the show/hide payload and toggle the mount. That still needs a look, as does whether the message can target players other than the local one. A test should send SC_RIDE_SHOW_OR_HIDE and check that it reaches OnMsgMountShowAction, and that running registration twice does not fail.